When the current dealer's company code appears inside the economic group's branch list, the code treats it as a match even when it is only part of a longer code (for example "12" inside "123"). The dealer is then labelled as a branch wrongly. The branch check should match only whole codes.

In the loop that fills dados.RevendaAtualGrupoEconomico, the branch test is model.GrpEcoFiliais.Contains(empresaRevenda). GrpEcoFiliais is a string, so this is a substring search and not a lookup of a code in a collection. Any dealer code that happens to be a fragment of a longer branch code, or that spans a separator, counts as a match, and the dealer is marked as ttrEmpresaFilial when it should not be. A null list would also throw.

I want a small private helper that returns false for a null or blank list. Otherwise it splits the list on commas, semicolons, spaces and single quotes, dropping empty entries, and compares each piece exactly with the code. I cover quotes and several separators because I'm not sure how the list is formatted. It probably comes from SQL-style text, so that still needs a look. I'm not changing the matrix branch of the check. Tests should cover: a code that is a prefix of a listed code must not match, quoted and delimited lists must match exactly, and a null or empty list must give false.